The XML export of AX_FlaecheGemischterNutzung writes the name text raw, so characters like & or < produce malformed XML. It also always writes a zustand element, even when no key is set, so the element comes out empty. Output should be well-formed, and zustand should appear only when it carries a value.

Write_XML for AX_FlaecheGemischterNutzung calls base.Write_XML and then appends artDerBebauung, an optional name, funktion and zustand. name is concatenated straight into the element, so an ampersand or < in a place name breaks the document. zustand is written unconditionally with zustand.Schlüssel. When it has no key, that probably yields an empty adv:zustand element that a consumer may reject. zustand is optional, so it should be left out. I'll run name through System.Security.SecurityElement.Escape, which is already in the framework and handles the five XML-special characters, instead of hand-writing replacements. I'll guard zustand with zustand.IsSchlüssel.

artDerBebauung and funktion stay as they are, written even without a key, and the comment above them needs to say so and describe zustand's new condition. Other Write_XML methods in the file that write free text or optional keys probably need the same check, which is worth a look. Tests should pin down escaping of a name containing & and <, zustand being omitted when it has no key, and zustand still being written when it has one.